In the download card, the status text runs underneath the percentage readout, so the two collide and become hard to read while a download is in progress. The page indicator in the pager also takes more width than it needs. Labels should sit side by side without overlapping.

In the download card's Resize handler, _downloadLabel starts at x 18 with width Math.Max(160, w - 340), so on a wide card its right edge lands at w - 322. _downloadPercent is placed at Math.Max(320, w - 460) with width 150, covering w - 460 to w - 310. That leaves roughly 140 pixels where the status label sits on top of the percentage. I am shrinking the label to Math.Max(160, w - 480), so its right edge becomes w - 462, just left of the percent column. Moving the percent label instead would push it toward downloadButtons at w - 308. On narrow cards the 160 floor keeps the label ending at 178, well before the 320 minimum for the percent label.

The pager's _pageLabel also goes from 120 to 96 wide. Its text is short, and the extra width probably crowds the controls next to it, which I still need to check. A test should resize the card to several widths and assert that the label and percent bounds don't intersect.